When no box size has been chosen yet for a renko (or range) chart, the chart window passes a candle size of 1. That gives bricks of only a millionth, so the chart turns into a flood of tiny bricks. An unset size should give bricks of a hundredth, as a size of 0 already does.

BoxSize turns CandleSize into a price distance with FromLongToRangeSize, which is CandleSize / 1,000,000. If BoxSizePercent is set, it takes that as a percent of the price. Only when the result is not positive does it fall back to the larger of SmallestIncrement and 0.01. A CandleSize of 0 therefore reaches the fallback. But the chart window seems to turn "nothing chosen" into 1. A 1 becomes 0.000001, which is positive, so the fallback never applies and every tiny price move makes a brick.

I treat any CandleSize of 1 or less as no size: I set size to 0 before the percent step, so the existing fallback returns the hundredth. This fits better inside BoxSize than in the window, because other callers also get the fix. A genuine size of one millionth can no longer be picked, which seems acceptable. The test sets CandleSize to 1, recalculates, and checks that Boxsize is 0.01 and that the brick count stays moderate.